The arena screens show things a player should not see. When creating an arena, the hand picker should offer exactly three hands to choose from, with no stray fourth toggle. When opening someone's arena to challenge it, the result area should stay hidden until the challenge has actually been played. Right now these panels probably do not look like the real game, which confuses players and makes the dumps unreliable to check.

The arena test already walks the flow: the create dialog with tax and minimum-stake labels, the owner's arena listing, then a challenger opening it and seeing the owner, the stake of 1000 and the 5% fee, and finally the settled round, where rock beats scissors and pays +950. What it never checks is which parts of those panels are active. The hand toggles are probably numbered from 0, so three hands means UIToggle_Hand_2 exists and UIToggle_Hand_3 does not. On the challenge panel, the JS_Group result block is probably left active from the prefab, so a stale or empty result shows before anyone plays. The fix belongs in the code that builds or activates these panels, not in the test.

For the test I extend the existing dumps and add no new steps. In the first create dump I assert that UIToggle_Hand_2 is present and UIToggle_Hand_3 is absent, which pins the count at exactly three. In the first challenge dump I assert that JS_Group is absent. The later dump still has to show the result sprites, so hiding the group must not break how it appears after the round settles.